The shared drawing framework and the Prism interface library now put their namespaces, helper classes and enums under the XEP_ prefix, and the enum members now start with "e". This axis label drawing entity still refers to the old OBVOLOR_ names, so it no longer builds against those libraries. It should compile against the current framework and draw exactly as before: the same null-manager check, the same start point, text height and sign size, and the label still bottom-aligned so it sits above the arrow tip.

Right now `CreateGeoData` guards with `OBVOLOR_Exceptions.CheckNull<InvalidOperationException>` against a missing `ModelManager`. It places the label at `OBVOLOR_DrawingConstants.s_StartPoint` with height 12 and builds the result through `OBVOLOR_DrawingSharedFactory.CreateGeometryDrawingData`. `CreateVisualText` sets `OBVOLOR_eVerticalTextAlligment.Bottom`. The usings point at `OBVOLOR_DrawFramework.Shared.*`, `OBVOLOR_Prism.Interfaces` and `OBVOLOR_Prism.SharedInterface`. The cause is only the rename in the libraries; the drawing logic itself is fine.

I'll point the usings at `XEP_DrawFramework.Shared.Infrastructure`, `XEP_DrawFramework.Shared.Abstract` and `XEP_Prism.Interfaces`. Then I'll switch to `XEP_Exceptions`, `XEP_DrawingConstants` and `XEP_DrawingSharedFactory`. I'll drop the SharedInterface using, because probably nothing in this file still needs it; I should confirm that it resolves after the rename. I could keep the old names alive with using-aliases or a compatibility layer, but that hides the rename and leaves two vocabularies in the codebase. Renaming directly, as the sibling axis and cover entities are being done, keeps everything consistent.

The main risk is the enum value: `Bottom` must become `eBottom`, not `eTop`. The companion label is top-aligned, and swapping the two would silently put this label on the wrong side of its origin. `OBVOLOR_HorizontalAxisEntity4Draw.GetSignSize` and the 0.1 factor stay unchanged, since that class isn't part of the renamed libraries. I still need to check that it and `OBVOLOR_TextDefinition`-style helpers elsewhere are untouched. The other axis label and the cover entities need the same treatment. A test should build the geometry with a null manager and expect `InvalidOperationException`. With a manager set, it should check that the label has height 12, starts at the shared start point and is bottom-aligned.